The stored timestamps for ad charges and the daily sweets reset break when the device's regional date format changes between launches. A date saved under one culture, such as Korean, cannot be read back reliably under another, such as German. The menu then fails at start or resets the counters wrongly. Saved times should read back correctly whatever regional format the device uses, so ad charges and daily sweets keep working.

BtnShowAd saves LastEnergyTime and LastLoginTime with Convert.ToString(DateTime.Now) and reads them back with Convert.ToDateTime. Both calls use the current culture, and the comment says as much. That is only consistent while the culture stays the same. A string written as a ko-KR date either fails to parse or parses to the wrong date when the app next starts under de-DE. The 23-hour checks for AdCharges and SweetsLeft then misfire or throw. The fix is to pass CultureInfo.InvariantCulture to every write and every read of these keys: the reset branches, the first-run branches, and the write in the ad-finished handler. Missing even one write would bring the mismatch back. I am keeping the existing string form and not switching to ticks or a binary format, because the tests and the stored prefs already use this string format. Values already saved in a culture-specific format are a transition risk I still need to look at. The comment should be updated to describe the new behaviour.

The existing menu test builds its old and recent timestamps with Convert.ToString, so those need the invariant culture too. A new test should switch CurrentCulture to ko-KR, press the ad button, then switch to de-DE, set SweetsLeft to 4 and reopen the menu. After that, AdCharges should still be 1 and SweetsLeft still 4, which shows nothing was wrongly reset. The test must restore the original culture afterward.